The ECG sample-rate combo box does not apply the alternative rates it names. Choosing an entry such as the one naming 60 Hz, 240 Hz or 480 Hz leaves the default rate for that index in place (50, 150 or 200), unless the edit text happens to be highlighted. Separately, when the cut-off frequency check resets the fields to their minimum values, the stored lower cut-off value and the remembered previous text are not updated to match what the text boxes now show. Both should be consistent with what the user sees.

In ECG_FS_Selection_SelectedIndexChanged each index sets a default SAMP_FREQUENCY, and the other branches then check cb_fs_selection.SelectedText for the alternative rate: "60Hz" for index 0, "240Hz" for index 2, and "480Hz" for the 200 Hz branch. SelectedText returns only the highlighted part of the edit text, so on a normal selection it is usually empty and the alternative rate is never picked. The doc comment already says index 1 compares SelectedItem instead. I'll switch the other branches to SelectedItem.ToString().Contains(...) too, which is the text of the chosen entry, and rewrite the comment to match. Matching on the item text rather than adding new index mappings keeps the existing item lists working unchanged. SelectedItem could be null in principle, but inside a SelectedIndex branch of 0 or higher it should be set. Whether the items are plain strings still needs a look. If they are not, ToString() may not return the visible text.

In the cut-off validation, when the lower value is not below the higher one, the code writes "0.6" and "1" into the text boxes and warns. It leaves CutOffFreq[0] and OldCutofffreq1 stale, so later logic may still use the rejected value or restore it. I'll set CutOffFreq[0] to minCutOffFreq and OldCutofffreq1 to the new lower text. It is probably worth checking whether the higher-frequency slot and its old-value field also need updating for "1".

A test should select each combo entry that names an alternative rate and assert SAMP_FREQUENCY becomes 60, 240 or 480. Entries without one should keep the defaults. It should also trigger the invalid cut-off pair and check that CutOffFreq[0] equals minCutOffFreq.